After a lost connection, calling Connect again on the same PrinterStatusMySql instance does not reliably set up the tables on the new connection. A table that went missing stays missing. A reconnect should recreate any missing tables through the new connection, so that later writes don't fail.

Connect builds a fresh MySqlConnection and opens it. The Command property is created lazily on first use and stays bound to whichever connection was held at that moment. After a reconnect, the cached command still points at the old connection. Table creation during LoadTables and any later queries then go through a stale or closed connection. LoadTables also swallows its own MySqlExceptions, so Connect still returns true and nothing surfaces. The simplest fix is to set command to null in Connect whenever the connection is replaced, so the next use of Command binds to the new connection. I could instead rebind command.Connection, but clearing it follows the existing lazy pattern better. I'll update the Command doc comment to say this.

The test should use one instance: connect, drop hfp_user_printers from outside, connect again, then check SHOW TABLES. Because of the swallowed exceptions, asserting that Connect returns true is not enough. The test has to check that the table actually exists again.